Several view-model getters and helpers in the ModuleMain view models declare a local, assign it once, and then return it. The extra steps add noise and make simple accessors harder to read. I want these reduced to direct returns, with no change in behavior.

In this file, two property getters each declare an Entity local set to null, then assign it from a conditional on SelectedMappingDocument. That conditional yields null or the document's SourceEntity in one getter, and null or its DestinationEntity in the other. The getter then returns the local. The initial null is always overwritten, so the local does nothing. Returning the conditional expression directly gives the same result. I am not switching to the null-conditional operator, because I want the cleanup to stay mechanical and I have not checked the language version the project targets.

The same pattern shows up in the other view models in this namespace: the GetContextList, GetRequirements and DbObjectQuery getters, CreateRequirement, and the new-connection handler. I'm cleaning those in the same pass. The setters are untouched. Any test only needs to confirm that both getters return null when SelectedMappingDocument is null, and otherwise return the matching entity.